The DeviceSettings module no longer compiles against the current shared enums and namespaces. It still uses connection-type names such as "Disconnected" that the connection enum does not have, and bare `EventArgs` references that are probably now ambiguous. Settings dialogs must still close with Cancel on a full disconnect and keep their Read/Write commands in step.

In this view model, the connection-changed handler closes the dialog with a Cancel result when the event reports `ConnectionTypeEnum.Disconnected`, and stays open for every other connection type. The enum now names that state `Disconnection`, with `OnLine` as the live state, so the comparison has to use the new member. The behaviour stays the same: only a full disconnect invokes RequestClose. The `IsValidChanged` and `CommInProcess` handlers take a bare `EventArgs`. That name probably no longer resolves cleanly inside this namespace; something else named EventArgs may now be reachable there. Why is unclear, so I write `System.EventArgs` at each use instead of adding a using alias. This keeps each fix local and matches how the other files are being fixed.

Other places need the same treatment: the GeoLocation dialog's disconnect check and its GPS register code, `DeviceExchangeService.IsDeviceOnline`, the module's view and solver selection (which now checks for `OnLine`), and the Solver models. Tests should check three things. Raising ConnectionChanged with `Disconnection` should invoke RequestClose with Cancel, and `OnLine` should not. IsValidChanged should re-query WriteCommand. CommInProcess should re-query both ReadCommand and WriteCommand.